The callbacks in the transitions base class have confusing parameter names. The property-changed handlers name their DependencyObject parameter "e" and their DependencyPropertyChangedEventArgs parameter "o". The storyboard Completed handler names its sender "e" and its EventArgs "o". The grain validator calls its value "e". A reader who sees "e" expects event args, so the names mislead anyone who later fills in these handlers. The parameter names should follow the usual WPF and .NET conventions. Types, signatures and behaviour must stay exactly as they are.

Right now TransitionBase has a set of private callbacks with empty bodies. These are the property-changed handlers wired into the dependency property metadata, for example OnOutBrushPropertyChanged and OnTargetObjectChanged, which are passed in the static registrations. There are also OnStoryboardCompleted, which has the EventHandler shape, and IsValidGrain, which just returns true. Every one of them uses the same odd naming. The first parameter is "e", whatever it is, and the second is "o". The reason for that scheme is unclear, but it turns the usual meaning around. In .NET code "e" means the event arguments, and here it points at the sender or the dependency object instead.

The handlers are empty now, but they exist to be filled in. Any code that reads "e.NewValue" will fail to compile. Worse, someone may cast "e" expecting event data and get the owning object. The names should follow the framework's own conventions: "d" and "e" for PropertyChangedCallback, "sender" and "e" for EventHandler, and "value" for a ValidateValueCallback. The summary comment above OnStoryboardCompleted already says it matches EventHandler, so "sender" and "e" fit that description.

I could also add a small helper, or change these to instance methods that forward from the static callback. That is a common WPF pattern, and the handlers will probably end up that way. That is a design change, though, and nothing here needs it yet. A pure rename keeps the delegate signatures the same, so every DependencyProperty.Register call that passes these method groups still binds. Parameter names are not part of delegate compatibility, and all the methods are private, so no callers outside the class can depend on named arguments.

I need to cover every handler with the bad naming so the result is consistent. That means the Completed handler, every timing handler (OnTimingPropertyChanged, OnAccelerationRatioChanged, OnAutoReverseChanged, OnBeginTimeChanged, OnDecelerationRatioChanged, OnDurationChanged, OnFillBehaviorChanged, OnRepeatBehaviorChanged, OnSpeedRatioChanged), plus OnTargetObjectChanged, OnFillChanged, OnOutBrushPropertyChanged, OnGrainChanged and IsValidGrain. Each body is empty or a constant return, so no body references the old names and nothing inside needs updating. One method near OnRepeatBehaviorChanged has a body I'm not renaming anything in, and I'll leave it alone. XML doc comments with param tags could mention the old names. The one summary I'm aware of has no param tags, but I should search the file for stray "<param name=" entries that refer to "o".

There is one edge case. If any derived class or other file calls these through reflection with named arguments, or if a doc tool checks param names, it would notice the change. The methods are private, so that is unlikely, but a quick search across the project for the method names is cheap. The public surface, including the dependency property fields, the registered names such as "OutBrush" and "TargetObject", and the default metadata values, stays the same.

There is no runtime behaviour to test, since every body is still empty and IsValidGrain still returns true. What I want to confirm is that the project still builds. I also want to confirm the static constructor still registers each property with its callback. A simple test could set OutBrush and TargetObject on a concrete transition and check that no exception is thrown and the values read back correctly. It should also check that Grain accepts any value, because the validator still returns true. That guards against a rename accidentally changing which method group gets wired in.